The leaves-position check in the town test uses a bare Assert.True on a distance comparison. When it fails, it only reports false, with no hint of the actual position. A failure should show the expected and actual vectors, and the vector-tolerance check should be shared across test classes instead of written out by hand.

The tree-hit test asserts that the spawned leaf particle system sits at the tree's front by checking that the distance between (0, 0, -0.5) and leaves.transform.position is under 1e-3f. It works, but a failure says nothing useful. EffectTests already has a private Near helper that does the same check and puts "expected …, got …" in the message. I am moving Near up into the GameTest base as protected static, so TownTests and EffectTests share one definition. Copying it a second time would leave two copies that could drift apart.

The tolerance stays 1e-3f and the comparison stays strict, so pass and fail behaviour is unchanged and only the failure message improves. The private copy in EffectTests has to go, or it will hide the inherited one. That file is also moving its Prefab helper to StallKit, so the cleanup happens there anyway. No new test is needed: the existing assertion still pins the leaves to the tree's front.